Batch reads of keyed register records need a way to get a fresh, unsaved record for a key that has no row yet. Today that default record can only be had as the fallback inside the single-key lookup, so a batch read cannot produce one.

Right now `GetItemByKey` on the time-billing task registers repository searches `Histories(uow)` for a row with a matching `TimeBillingTaskId` and `Year`. If none is found, it builds a new `TimeBillingTaskRegisters` inline, with twelve `TimeBillingTaskRegister` month entries at positions 1 through 12. A batch retrieve that loads several keys in one query has nowhere to get that same default record for the keys it misses. The other option would be calling `GetItemByKey` for each miss, but that brings back one query per key.

The keyed repository interface is gaining `GetNewItem(TKey key)`, documented as a new, unsaved record carrying the key. So I move the construction out into that method and have `GetItemByKey` fall back to it, which leaves the single-key behaviour unchanged. The employee payroll category registers repository needs the same split, and any other implementer of the interface probably does too, which still needs a look. A test should read a batch where one key has a saved row and one does not. It should check that the saved row keeps its values and the missing key comes back as a new record, as the card register batch test does.